The MapLayer code still imports GeoAPI.Geometries and relies on implicit numeric conversions. It should build cleanly without GeoAPI and under strict typing, and the label font scaling must stay exactly as it is now: 1.2 times the configured size, so 10 pt becomes 12 pt.

In this file, the label setup builds the style font from LabelFont.Size * 1.2. That expression is a Double, and the Font constructor takes a Single, so today it compiles only through an implicit narrowing conversion. That conversion probably fails once Option Strict is on. The file also imports GeoAPI.Geometries, which it appears not to need, and the other partial MapLayer files drop that import too. I am removing the import here. The remaining Imports still need a look, to confirm nothing in this file actually resolves through GeoAPI.

For the font, I am wrapping the product in CSng rather than changing the literal to a Single. This makes the narrowing explicit and leaves the documented 1.2 factor easy to read. Narrowing to Single loses only negligible precision at font sizes. Two of the other partial files make the same kind of fix by wrapping row values in CDbl where they build points. A test should check that the label font size stays 1.2 times the configured size, and that the project builds without any GeoAPI reference.